Across the transaction and master forms, the view/add/edit state is checked with bare numbers, such as nAddEditMode == 0 for view and == 1 for add. This is hard to read and easy to get wrong. The checks should say which mode they mean, so the guards are clear and consistent.

In this handler, two early returns bail out when nAddEditMode equals 0. The comment above them says this means "outside add/edit mode", and the guard protects the later casts of bindingSourceDet.Current. Other forms carry the same literal. One comment even has to spell out "view mode (nAddEditMode 0)", and the item master compares to 1 for add and assigns 0 to drop back to view. The numbers only make sense with a comment beside them. I'm comparing against (int)AddEditMode.View and AddEditMode.Add rather than retyping nAddEditMode itself. The field is probably an int shared through a base form, and changing its type would ripple into every assignment and comparison.

The cast keeps behaviour identical as long as View maps to 0 and Add to 1. I need to check the enum's values, or set them explicitly. A test should confirm that each handler still returns early in view mode and still writes back in add and edit mode.